In the echo-curve picture panel, the keyboard does nothing except the arrow keys. Users want + and - to zoom in and out like the zoom buttons, and Home to show the whole picture. Keyboard users then need not reach for the mouse.

Today the panel has the zoom-in, zoom-out and 100% buttons, and PreFilterMessage reads the arrow keys while the hidden buttonKeyControls has focus. No handler maps other keys. I will add a KeyDown handler that sends Keys.Add and Oemplus to btZoomIn_Click, Subtract and OemMinus to btZoomOut_Click, and Home to bt100Percent_Click. This reuses the button logic, so zoom limits and repainting stay in one place. The handler sets e.Handled only for those keys and returns early for all others, so the arrow handling is left alone. Both the numpad and main-row keys are covered.

A KeyUp handler moves focus back to buttonKeyControls when the sender is a different control. If focus drifts to a check box or button, the arrow keys would otherwise stop reaching PreFilterMessage. The designer wiring of these handlers to the panel's controls still needs a look. A test should press +, - and Home and check that the zoom changes as the buttons do, and that the arrows still work after clicking another control.